The SelectionDrawingOverlayBridge projection class does not build. Its members reference backing state that the class never declares. That state is the wrapped object reference, the lazily created IDisposable, and the query-interface and additional-type-data caches. The class should compile and behave like the other bridge projection classes.

The class already uses `_inner`. The `ThisPtr` expression reads it, and the `ObjectReferenceWrapper("_inner")` attribute names it. `Make__lazy_global__System_IDisposable` probably feeds a `_lazy_global__System_IDisposable` field. The `IWinRTObject` plumbing probably expects `_queryInterfaceCache` and `_additionalTypeData` dictionaries to exist. None of these are declared on the class, so the partial type is incomplete. The sibling bridges I'm fixing alongside it, such as LayerBoundingBoxOverlayBridge, ToolsBridge and EyedropperMediatorBridge, have the same gap.

I'll declare the four fields at the top of the class. They are a plain `IObjectReference _inner`, a volatile `IDisposable`, and two volatile `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`. This matches the shape I'm using for every other bridge, so the interface-cast code stays uniform. I'll keep `_inner` non-volatile, as the siblings do. I need to check that no other partial part of this class already declares any of these names, or I'll get duplicate-member errors. A test should construct the bridge, cast it to `IDisposable` twice and check the same cached instance comes back, then dispose it cleanly.